In the row display for an establishment in the report, `init` takes a whole `Etablissement` object, yet its parameter is named `inNomEtablissement`, as if it were only a name. Anyone reading or calling the method is misled about what gets passed. The parameter name should say that it carries the full establishment. Behaviour must not change.

`init` receives an `Etablissement` and reads its `ville`, `raisonSocial` and `secteur` to build the `nomEtablissement` label. It also stores the object in `localEtablissement` so that `Mc_classementEtablissementRapport` can rebuild an identical row after sorting. The parameter is named `inNomEtablissement`, which suggests a string name. It also reads like a sibling of the `nomEtablissement` text field. That confuses readers, since the same object is kept whole for the later rebuild.

I'll rename it to `inEtablissement`. That matches the type and lines up with `localEtablissement`. Both uses inside the method change with it: the label concatenation and the assignment. Callers pass the argument positionally in C#, so they probably need nothing. Still, any call that uses a named argument `inNomEtablissement:` would break, so I should search the callers, most likely including the sorting class. Output stays the same: the label still reads ville / raisonSocial / secteur, and the stored fields are the same. The key check is that the project compiles. A test could confirm that the label text and `localEtablissement` match the object passed in.